Device log lines written to the alert text box can come from threads other than the UI thread. Today they touch the control directly, which can throw cross-thread errors or corrupt the display. Each line, and the header that precedes the first line, should be written safely from any thread.

Right now, when `dev` is non-null, the handler checks `this.Text.Length`, maybe calls `appendheader`, and then appends `dev.LogString(logstyle)` followed by a newline. All of that runs on whatever thread raised the event. If a device reports from a worker thread, it reads and writes the control's `Text` off the UI thread, which WinForms does not allow. The fix is to build the string on the calling thread, then hand it to a new helper. That helper checks `IsDisposed`, and if `InvokeRequired` it re-posts itself with `BeginInvoke` through the existing `writerdelegate`. Otherwise it does the empty check, the header, the text and the newline on the UI thread.

I keep the empty-box header check inside the marshalled part so two lines cannot both see an empty box and both write the header. I use `BeginInvoke` instead of `Invoke` so the device thread never blocks on the UI and cannot deadlock. I still need to confirm that `writerdelegate` takes a single string. A test should raise a device line from a background thread and check that there is one header, the lines arrive in order, and nothing is thrown once the form is disposed.